Each test file seats a second user at a table with its own hand-rolled connect, login and join code. The copies differ in login params, waiting and timeouts, and some return before the user is seated. I want one consistent, reliable way to do it.

Right now Join in this file builds its own SmartFox, connects to Casino_Chan and waits only for IsConnected. It logs in with extra params, a "type" of login and an MD5 of the password. It sends USER_JOIN_ROOM right away without waiting for the login, and returns without waiting for a room. Callers can therefore act before the user is seated. The other test files repeat the same steps with different details: event listeners, SpinWait with 5000 ms, or an empty password.

The test base already has Client(user, zone), which logs in and waits until MySelf is set. I'll put a public static Seated(user, zone, join) next to it. It calls Client, sends USER_JOIN_ROOM with the given params, and waits until LastJoinedRoom is not null. Join then just becomes a call to Seated with Table(). This drops the custom login object, so I still need to check that Casino_Chan accepts the plain login Client sends, as the TLMN inviter probably already relies on. A test should pin down that the returned client already has a LastJoinedRoom.